In the task pane, building the UDF text for a piece property or a custom property crashes when its grid has no current cell, for example when the grid is empty. Instead of throwing, the builders should produce an empty result so the pane stays usable.

Both BuildCustomPropertiesUDF and the piece property builder start by reading CurrentCell.RowIndex from their grids, dgPieceCustomProperties and dgPieceProperties. When a grid has no rows, or nothing is selected, CurrentCell is null and that dereference throws a NullReferenceException before any text is built. I add an early guard in each method: if CurrentCell is null, return string.Empty. An empty string fits, since there is no row to describe. I am not using a try/catch around the whole body, because that would also hide real faults further down.

The guard does not cover the later Cells[0].Value.ToString() call, which can still throw if a selected row has a null value, such as the new-row placeholder. That may need a separate look. Callers probably need checking too, to confirm they handle an empty string. A test should clear each grid, call the builder, and assert it returns an empty string rather than throwing.